Pages do not re-check authorization when the current user signs in or out, or when patient demo mode is turned on or off. They still listen for the old patient and user event kinds, which are being replaced, and the page's self-binding needs fixing too. Access to protected pages and content must follow these events reliably.

Right now AppPageBase registers with WeakReferenceMessenger for PatientEventMessage and UserEventMessage. It calls ResolveAuthorizationAsync only when the value is LoginSucceeded or LogOffSucceeded. The events are being reworked. Users now raise UserSignedIn and UserSignedOut. Patients raise PatientDemoModeEnabled and PatientDemoModeDisabled. So I match on those instead. The check runs the same way and only the triggering values change. Both directions of each event must re-resolve authorization, because signing out or leaving demo mode can take away access just as signing in grants it.

AppDataPageBase must match as well. Its reload filter moves from PatientChanged to the two demo-mode values, and from UserChanged to UserSignedIn only. I'm also giving the page's BindingContext binding an explicit "." path alongside source: this, which probably fits the Binding constructor better. Tests should confirm that each new message value triggers a fresh authorization resolution, and that unrelated values do not.